Three customer-management screens show incomplete data. A new account book (新增账套) built from a unit's open hang postings picked in the GuaAccount list does not show up under that unit, because the picked rows carry no unit archives number. The intermediary commission query (中介返佣查询) lists each 返佣 posting but not its room, guest, intermediary name or the amount hung, which the grid and the export need. The unit settlement statement's 预收款余额 prints blank even though the unit's prepayment figures are copied in. All three should show the correct values.

In GuaAccountVM, the list of a unit's unsettled hang postings comes from HotelConnect.SelectUnitUnSettleAccountList(para). The loop over the returned UnitResultPara rows fills in related-order details but never sets CustomAcc. AddAccountBookWindowVM then builds the THAccountBook with ArchivesNo taken from the picked row's CustomAcc, so the book is saved without the unit it belongs to. A search by ArchivesNo and HotelCode cannot find it. The VM already holds the archives number it queried with (archicesno), so the simplest fix is to stamp t.CustomAcc = archicesno on each row inside that loop. Changing the service query to return the column is the other option, but it would be wider than needed, since every row in this list belongs to that one unit anyway.

The rake-back row model in Model.UserModels holds only _IsChecked and the THUnitAccount _uMedRakeBack. The grid and the export want the room number, the guest name from the history order, the intermediary's name and the money that was hung. I will add _uHisOrder (TUHistoryOrder), _room_no, _medi_name and _gzmoney (float?, matching the float money fields on THUnitAccount) as ordinary Get/Set properties. IntermediaryRakeBackViewModel then has to fill them when it loads. It probably looks up the history order by the posting's _order_no, takes the name from the selected or listed intermediary, and takes the hung amount from the stay's 挂账 posting. I still need to check exactly which service calls give me the room and the hung money.

UnitAccountModel._yskye is a plain settable decimal?. When Save copies _yskxj, _yskyhk, _yskzp and _jsysk from the QueryUMedi look-up, nothing ever sets _yskye, so the printed 预收款余额 is empty. I will make it a computed getter: cash plus bank-card plus cheque prepayment minus prepayment used in settlement, the same as the yskye column of TUMediMap. That is better than copying one more field in every place that builds the row, because the balance then cannot drift from its parts. Removing the setter means any remaining assignment to _yskye will fail to compile, so I need to find and drop those. With decimal? arithmetic, if any one part is null the whole balance comes out null. The look-up probably fills all four, but it is worth watching.

Because the getter reads other properties, a binding will not learn that _yskye changed when only its parts change. For the print path this does not matter, since the values are set before printing. A live grid bound to it might need a change notification, and I should check whether one is bound.

The tests should pin each behaviour end to end. For the account book, I create a unit and post a 150 YW-JS-GZ-DW hang, pick it through new GuaAccountVM(name, 1), insert the book with ArchivesNo = picked.CustomAcc, link the posting with UpdateUnitAccBookCode, and check that SearchHAccountBook by that archives number returns exactly this book.

For the commission, I set up an intermediary with _arch_mode 3 and _ratio "30", a walk-in at 268 hung on it through GuaHAccounts, and a SaveOut. The view-model is opened as CustomerManagementModule opens it, and after it is no longer busy its single row should read YW-DWJS-FY, the order number, 30, the room, the guest, the intermediary name and 268. For the balance, I add a 120 YW-DWJS-YSK settlement to the existing 500 cash prepayment, copy the four fields into a fresh UnitAccountModel, and expect 380.